The KMLReaderStatus enum has several aliases for the same status. OK, NONE and NEW_HEADER_READ all mean success. EndOfFile and FileEnd both mean end of file, and BAD_XML means error. Callers mix these freely, so the same check reads differently from file to file. We want each status to have one spelling: Ok, Eof and Error. Code using the old aliases should move to those names.

In this file, the header-reading loops compare the result of readHeader against KMLReaderStatus.EndOfFile and KMLReaderStatus.OK. Elsewhere in the project the same values are spelled NONE, NEW_HEADER_READ, FileEnd or BAD_XML. These are only alias members that map to KMLR_OK, KMLR_EOF and KMLR_ERROR. Removing the aliases from the enum will break every use of them, so this file has to switch to Ok and Eof. It already uses Error. Because the aliases share their underlying values, the rename cannot change behaviour. The early return false on end of file and the return or break on any other non-Ok status stay exactly as they are.

The other callers that still use OK, NONE, NEW_HEADER_READ, EndOfFile, FileEnd or BAD_XML need the same rename. The enum change should only land once all of them are updated. The one real check is that the whole project still compiles. A test should confirm that reaching end of file still gives false and that a normal header still gives Ok.